The rectangle-style mark's drawing helpers still use the old RenderContext type, while the mark draw entry points now receive the shared render-parameter type A.MB. This mismatch probably stops the project building. Highlighter, burn and normal drawing should keep working as before.

The highlighter path in this mark checks IsHighlighter and whether context.Mode is RenderContext.DrawMode.Burn. Outside Burn mode, it computes a screen area with GetScreenBounds and draws into an offscreen bitmap. Otherwise it calls DrawMark directly. DrawMark and GetScreenBounds both take a RenderContext. Sibling marks are moving to A.MB, and their Draw overrides already take A.MB. So the context this file passes along is probably already A.MB, and it no longer matches these signatures. The name A.MB itself is unclear to me, but it is the type everything now agrees on.

I could add a conversion or an overload that keeps RenderContext. That would leave two parallel types in use. Instead I retype both private helpers to A.MB and read the DrawMode enum through A.MB, as the other marks already do with RenderMode, ResizingPhase and HighlightMode. Nothing in the logic changes. I still need to check that A.MB exposes DrawMode, Mode and Transform.ToScreenRectangle, and that the other callers in this file compile. A render test should confirm that highlighter output differs between Burn and normal modes, as it does now.